Two spots in the container code for the preview/print dialog are more convoluted than they need to be. One method stores the dialog result in a temporary only to return it. The setup code assigns the same timer interval three times in a loop. I want both simplified without changing behaviour, so the code is easier to read.

The method that builds a PreviewPrintDialogBox sets TopMost to true, shows it with ShowDialog, stores the result in a local, and returns that local. The local adds nothing, so returning ShowDialog's result directly reads more plainly. Further down, after mintYTop and mintYBottom are set, a for loop runs three times and writes 200 to timer1.Interval each time. The loop variable is never used and the assignment does the same thing on every pass. A single assignment has exactly the same effect. I'm not replacing the loop with anything cleverer because there is nothing to preserve: no side effect depends on the repetition.

Nothing around these lines needs to change. timer1.Enabled is still set to true right after the interval, so the timer behaves as before and brings the dialog back to the front once, then stops. A check only needs to confirm that the dialog still returns the user's DialogResult and that the timer still fires after 200 ms.